Screens that let a user pick a department can only offer the full department list today. A picker is needed that lists just one department and the departments beneath it, so forms scoped to a single department don't show unrelated parts of the organisation. Deleted or inactive departments should stay out of the list.

The department class already builds SelectListItem lists, but none of them limits the result to one department's subtree. Each department carries an F_Path string, and GetFullNumber gives a department's full number. My plan is to wrap that number in pipe delimiters and keep any department whose path contains it. That should match the department itself and every descendant, assuming the path stores ancestor numbers between pipes the same way; I still need to check how F_Path is built. The pipes matter: without them, one number could match inside a longer one. I treat a null path or name as empty, and I keep only rows with F_MarkStatus of 0, which matches the user list helper.

I considered walking parent ids recursively. A single pass over FindAll with a substring test is simpler and matches how the path is already stored. The method is a new overload of GetItemList taking an int, so existing callers don't change. A test should cover three things: a department with nested children returns all of them, a sibling whose number is a prefix is left out, and marked-deleted rows are dropped.